The feature state that means "switched on" is called Default, which reads like "no choice made" and is easy to confuse with None. Unknown feature lookups also report a dependency problem when the feature simply isn't there. The state names should say what they mean.

Today this file treats FeatureState.Default as the "on" state. The image switch maps it to index 165. The aggregation loop sets hasDefault when it sees it. Index 1 converts back to it. The click cycle moves None to Default to Disabled. The code behaves correctly, but the name says the opposite of what users choose. So I am renaming the member to Enabled instead of adding an alias: two names for one value would keep the confusion alive. Every reference here switches over, and the behaviour stays the same. The local hasDefault keeps its name for now, though it now tracks Enabled.

The enum definition and its other users have to change with it. The settings collection's GetFeatureState should also report a missing state for unknown or null entries instead of DependencyDisabled. I still need to check whether states are saved by name anywhere, because older files would then stop loading. Tests should pin down the None→Enabled→Disabled cycle, the index 1 and 2 conversions, and the result of looking up an unknown name.